The test helpers that build game settings for the Encounters and Legendary randomizers fill every setting field by hand. They set each transmogrifier slot to "Random", set SideSetting and QueenMotherMode, and give empty exclude lists. This is not what the real forms send. If the forms change their defaults or how they map fields, the tests keep passing against settings that no user ever produces. The tests should get their settings the same way the forms do, with only the set under test switched on. That way they exercise the real path from form to randomizer.

Today `ServiceTests.EncountersSettings` takes a list of set names and a player count and builds an `EncountersGameSettings` directly. It sets `AvailableSets` to that list, `SideSetting` and `QueenMotherMode` to "Random", and every `Transmogrified*` slot to a `TransmogrifierItem` named "Random". It also supplies empty `ExcludeLocation`, `ExcludeObjectives` and `ExcludeCharacters`. `CatalogueTests.FormSettings` does the same for `GameSettings`, with hand-sized lists of random heroes, villains, henchmen and mastermind slots. Both helpers copy what the form supposedly produces. The copy is a second source of truth, and it can drift from the form models.

The form models in `LegendaryRandomizer.Components.Models` probably already know how to produce game settings, through `ToGameSettings()` on `EncountersGameSettingsModel` and `LegendaryGameSettingsModel`. The forms express set selection as `SetsOff` rather than a list of available sets. So I will build the model and call `ToGameSettings()`. To turn on only one set, I fill `SetsOff` with every other set name. For Encounters I take those names from `LegendarySet.EncountersSets`, and for Legendary from `LegendarySet.AllSets`. On the Legendary model I also set `WhatIfSetup = false` explicitly, so the tests don't depend on that default. I could keep the list parameter and compute the complement from it, but every caller passes exactly one set. A single `string set` is clearer and matches the new doc comments.

Callers change with the signatures. `EncountersSetUpFillsLocationObjectivesAndCrew` and `AlienCovenantObjectivesAreDrawnWhenItIsTheOnlySetOn` pass a set name instead of a one-element list. `SchemeRuleTests.SetUpWithScheme` and the catalogue loop do the same with `FormSettings`. `SetUpWithScheme` still overrides `TransmogrifiedScheme` after conversion. That only works if `ToGameSettings()` returns a mutable `GameSettings`, which I should confirm. The test project also needs the `using` for the components models namespace. It probably needs a project reference to the components assembly too, and that still needs a look. One thing to check is whether `ToGameSettings()` fills every transmogrifier slot with a random item by default. The old helpers guaranteed that, and randomizer code may dereference those slots.

The existing assertions keep pinning down the behaviour. With only Encounters on, the location and all three objectives come from `LegendarySet.Encounters`. With only Alien Covenant on, the objectives come from that set. The catalogue runs still set up real games for each set and player count. If the model's mapping breaks, for example by leaving a slot null or mis-deriving available sets, these tests now fail. The old hand-built settings would have hidden that.